Two loan approval endpoints misbehave. Asking for a single approval with an id that does not exist fails with a crash instead of a proper "not found" answer. Asking for the list ignores the client's paging and sorting: every approval row comes back, in whatever order the database picks. On a large tenant that is slow, and the grid cannot page or sort. Wanted: an unknown id gives the standard not-found error, and the list returns only the requested page, sorted as asked, with a stable default order when no sort is given.

In GetAsync the joined query (approval plus LoanStatus and Employee names) can come back null when the id matches nothing. The very next step maps queryResult.approval and reads queryResult.statusName, so a missing id becomes a null dereference. I'll check for null right after the query and throw EntityNotFoundException with typeof(LoanApproval) and the id. ABP turns that into its usual not-found response. Other app services in this round get the same guard, so they all behave alike.

In GetListAsync the comment says it plainly: no Skip, Take or OrderBy, so every approval row loads. The input already carries Sorting, SkipCount and MaxResultCount. I'll wrap the LINQ join expression in parentheses and chain OrderBy, Skip and Take onto it before it reaches AsyncExecuter.ToListAsync. That way the paging happens in the database, not after loading. OrderBy takes a string, so it needs System.Linq.Dynamic.Core.

NormalizeSorting is already in the file but cannot work as it stands. It prefixes "app.", and the projected row has no member by that name. The row's members are approval, statusName and employeeName. Its default also sorts on Name, which I don't trust to exist on the entity. I'll change the prefix to "approval." and make the default approval.Id, which every row has and which gives a stable order. One catch: a sort on a DTO-only field such as the status or employee name will probably fail, because the prefix always points into the entity. Supporting those would need a mapping, and I'm leaving that out for now.

The total count on the PagedResultDto still needs a look. If it is taken from the list's length, it will now report the page size instead of the number of matching rows, so it should count the query before paging. Tests should cover three things. An unknown id throws EntityNotFoundException. SkipCount and MaxResultCount return the right slice. An empty Sorting orders by Id, and a value like "Details desc" orders descending.